The aim and crit calculation for shots is cluttered with casts and noise that do nothing: integer clamps are cast back to int, the far-distance penalty is cast although it is already whole, a crit bound is written as "00", and the crit line in the info breakdown has stray parentheses. This makes the rules harder to read and review alongside the comments that explain them. I want this code tidied so each rule reads plainly. The numbers, breakdown lines and displayed text must come out exactly as they do today.

The shot-stats code builds an aim value from a series of adjustments: base aim, a height term, enemy evasiveness, distance bands, peeking, and so on. It then clamps the total into AimPercentage, and CritPercentage into 0 to 100. Several of these steps wrap their result in an explicit (int). The height difference is computed from two tile heights and clamped to ±2 through MathHelper.Clamp, then cast. Math.Sign is cast although it already returns int. The far-distance term casts lineOfSight.Distance * -2. The crit clamp uses the literal 00, and the info line builds "Critical Hit Chance: " + (CritPercentage) + "%".

None of this changes behaviour. It is just noise. The inputs to the clamps are ints: tile heights, the aim accumulator and CritPercentage. So the clamp can take its integer form, and the result assigns straight back to an int with no cast. Distance is probably an integer as well, so multiplying by -2 already gives an int for AdjustAim. The one cast that must stay is on Distance * -0.5f. That cast truncates a float and gives the "half per tile truncated" rule described in the comment. I leave it alone on purpose. Turning it into integer division by two would round negative halves the same way as the current truncation of the float, since C# integer division also truncates toward zero.

I'm doing a plain cleanup rather than a wider reshaping, such as folding the height branch into a lookup. The goal is readability with identical output, and a restructure would need its own review. The 00 literal equals 0. The parentheses around CritPercentage inside a concatenation change nothing, since the string and the int combine the same way either way.

I need to check that switching to the integer clamp gives the same result at the edges. Going through a float and back is exact for values of this size, so for inputs of -2, 2, 0 and 100 both paths agree, and so do values past the bounds. The height branch still gives ±5 for a one-level difference and ±20 for two or more, with the sign from Math.Sign. The breakdown lines stay unclamped while the total is clamped, and the crit bonus still comes from the already clamped aim. I should confirm that the clamp resolves to the integer overload in this project, and that Distance really is integral before I drop its cast.

A test should pin down the current numbers. Height differences of 0, ±1, ±2 and ±3 should give 0, ±5 and ±20. Twenty tiles at far distance should give -40, and ten tiles in the diminishing band should give -5. Aim totals below 0 and above 100 should clamp to 0 and 100, and crit should clamp to 0 to 100. The info text should keep reading "Aim: N%" and "Critical Hit Chance: N%".